The pause between Hepsiburada barcode lookups reuses TopluKodParcasi, a constant meant for batch sizes, as a delay. The code only works by coincidence and is misleading. Each delay should use its own literal value, so that retuning a batch size never silently changes request pacing.

Right now the common-barcode lookup loop post-increments d.Sorulan. After the first request, it awaits Task.Delay(TopluKodParcasi, ct), and ct cuts the wait short on cancellation. TopluKodParcasi is 400, but its documentation is being reworded to describe it as the most codes per bulk query or send. So the current code uses a size as a number of milliseconds. The same thing happens across the project: HbKapatSilTekTekAzami, TySayfaSiniri, TyAzamiStok and others are used as delays. Reusing these constants ties unrelated settings together. The fix is to write the actual value, 400 ms, at the call site. Adding yet another shared constant risks the same kind of mixing.

Behaviour here stays the same. The first request still goes immediately, the cancellation token is still passed, and progress reporting on every tenth request is untouched. I'll update the comment to say 400 ms. The other call sites in the project need the same treatment so that the reworded constant docs hold true. A test should check that the first request has no delay, that later requests wait 400 ms, and that cancelling ends the wait.